The HTTP helper and its callers have accumulated noise that makes them harder to read and keep consistent. The DocuWorks Service Client registry path is typed out as a literal in more than one place, so the copies can drift apart. A public helper that builds the request string is misspelled as "Ordery", and comments repeat the typo. There are also casts and Convert.ToInt32 calls that do nothing, and try/catch blocks that only rethrow. I want this tidied with no change in behaviour: the same registry values are read, and requests and error codes come out exactly as they do now.

Right now the helper opens the service client key by passing the full path "SOFTWARE\\DRAVONOR\\DocuWorks\\DocuWorks Service Client" straight to OpenSubKey. The instance-apply sender spells out the same path again as a verbatim string. ConstData already holds the value, and the sender moves to ConstData.HOST_URL together with ConstData.SERVER_NAME, so the helper should use the same constant. The name HOST_URL is unclear for a registry path, but renaming it would spread the change further, so I'm keeping it. Before I rely on it, I need to check that its value matches the current literal exactly, backslashes included. Otherwise OpenSubKey returns null and the lookup quietly finds nothing.

The rename from GetOrderyStringInRequest to GetOrderedStringInRequest is public. Every caller has to change in the same pass, including the tenant-list path, which I still need to find. The comments that name the method also need updating. I'm deliberately leaving the dictionary key literal "HttpMethed" alone, even though it looks like a typo. The comments say the key names decide what that method produces, so the constant that replaces it must keep that exact spelling.

The rest is removing conversions that do nothing. BeginGetResponse already returns IAsyncResult, so that cast goes. The timeout throw wraps ConstData.ERROR_TIMEOUT in Convert.ToInt32. Another helper also wraps ConstData.ERROR_OTHER in Convert.ToInt32 before passing it to COMException, so it gives no hint of these constants' type. I still need to confirm ERROR_TIMEOUT's type. If it were a uint or long holding an 0x8… value, dropping the conversion would either fail to compile or need an unchecked cast.

In the WebException branch, the condition casts webex.Response to HttpWebResponse before comparing it to null. The cast only changes anything if the response is some other WebResponse type, and then it throws. The very next line performs the same cast, so testing the raw Response for null leaves the outcome as it is. These requests are HTTP, so in practice the response is always an HttpWebResponse.

A test should pin down four things. The endpoint is still read from the same registry key and value. A timed-out request still raises COMException with the same ErrorCode. A 4xx or 5xx response still records its status code and body. The request strings built for each ControllerType are byte-for-byte identical before and after the rename and the switch to constants.